The shop screen is mostly missing. Each tab (orb gacha, equipment gacha, golden-ball packs, items) should list what the store sells with readable names and prices, such as "Stamina drink x1" or "x11 : Golden Orbs x50". Buying or drawing must be refused with a notice when the player has too few coins or golden balls, or when equipment storage is full. Results of a multi-draw should appear as one readable list. Closing and reopening the shop must rebuild its lists, not append duplicates. Players currently cannot buy anything or get clear feedback about why a purchase failed.

The shared helper class today holds small utilities: nickname limits, an action invoker, image path templates keyed by IMG_PATH_TYPE (only BANNER has its own folder, and everything else falls to "Images/{0}"), and a label setter that hides zero counts. Nothing in it turns a type/id/count triple into text, checks whether the player can pay, or clears a UI container. The shop screen, the gacha entry and the multi-draw result popup each need all of these, so the helpers belong here rather than being repeated in each screen.

The central piece is readable text for a TypeIdCount. I switch on the type cast to COST_TYPE. A use item takes its name from the useitem table row's name_id through dial_locale. Balls, equipment and materials each have their own name table. Anything else, coins and golden balls included, falls back to cost_type_locale indexed by the type. The result is formatted as "{0} x{1}". That gives "Stamina drink x1" in the item list, and the gacha entry can build "Golden Orbs x50" by passing id 0. I also split out a small function that returns a use item's name and description, because the item shop row probably wants both.

For affordability, a golden-ball price has to count bought and gift balls together, because UserDataManager holds them separately. A coin price checks Coin alone. Any other type leaves the held amount at 0, so the check passes only when the amount is 0 or less. When the check fails, I open a confirm popup titled with the notice locale. Its message is error_locale entry 4 formatted with the cost type's name. The inventory check reads max_equip from the in-game config, which is stored as a string and parsed with int.Parse, so a missing or malformed key would throw. It compares EquipCount plus the incoming count against that maximum; reaching the maximum exactly is allowed. On failure it shows error_locale entry 5. I keep both error indices as named constants rather than bare numbers.

The shop tabs are built from table rows that hold JSON arrays of ids, for example a gacha's 1-draw and 11-draw. A small helper collects a SimpleJSON node's children as ints so callers don't repeat that loop. For rebuilding lists on reopen, the alternative is to track and reuse the spawned items. Clearing the parent and recreating the items is simpler and matches how the result popup works. I destroy the children immediately so childCount reflects the clear in the same frame, though destroying while iterating over the Transform still needs a check that no child is skipped. Two new image path types, for font images and material icons, get their own folders.

Other parts have to change with this. IMG_PATH_TYPE and LOCALE_DATA need the matching entries. UserDataManager needs an EquipCount seeded from userbase.equip_count, plus a way to apply granted rewards so coins, gift balls, use items and equipment counts stay current. Item_Gacha calls the text helper, and the multi-draw result popup calls the text and clearing helpers. The shop prefab and its rows need wiring.

Tests should cover several things. The golden tab lists the store's packs and prices. The items tab omits items not for sale and names "Stamina drink x1". The gacha tab folds both draws into one entry and shows "x11 : Golden Orbs x50". Reopening leaves exactly one gacha entry. A purchase deducts coins and grants the item. A second purchase with too few coins brings up the not-enough notice and leaves the balance untouched.